Every printer-statistics test class in the test project repeats the same setup. A static constructor points the registry at a temp folder so traces land under a WorkFolder. A private Read helper builds a DataInformation from the agent's new device with default custom features, loads counters and supplies, and returns the result. The Jalrovik tests carry their own variant that blanks the stored model first. This copy-paste is drifting (one copy already lacks its comment) and makes new vendor tests tedious to write. I want reading a simulated printer to be one shared, consistent step that every test uses.

Right now each fixture, BrotherCanonEpsonTests, XeroxWorkCentreTests, OkidataRicohTests, SamsungSharpToshibaOceTests and JalrovikModelTests, has a static constructor. It sets MONO_REGISTRY_PATH under a temp "printers-statistics-tests" root and writes WorkFolder into LocalMachine\Software\JalvaTec. Each also has a Read helper that wraps agent.NewPrinterDevice() in a DataInformation with a fresh PrinterCustomFeatures and false, then calls LoadCountersAndSupplies. The helpers differ in return type: Brother and Jalrovik return the PrinterDevice, the others return the DataInformation. Jalrovik also sets device.Model to "" before reading, because its reader starts from a stored model.

Every test builds a PrinterAgent anyway, so the natural home for both concerns is PrinterAgent itself. It would get a Read method that returns the DataInformation, and an optional model argument that Jalrovik passes as "". Returning DataInformation rather than the device keeps the richer object available. Callers just append .PrinterDevice. The registry setup should move to one place that runs before any read. Probably that is PrinterAgent's static constructor or the Read path, so no fixture can forget it. A base class for the tests was the other option, but it would still leave the setup separate from the agent that actually needs it.

I have to check that the registry setup still runs before the first DataInformation is built in every test, not just in fixtures that used to have a static constructor. I also need to check that an omitted model argument leaves NewPrinterDevice's model untouched, while "" overrides it, since those two cases must stay distinct. Any other test files with their own copy of this helper need the same change. After that, the System.IO and PrintersMonitor.Business usings in these files go away.

No behaviour of the code under test changes, so the existing assertions are the check. The Brother waste-tank ink, Canon page counts, Epson colour total, Xerox fuser part number, Okidata copier counts, Sharp and Océ parsing, and the Jalrovik model-dependent counters should all still pass through the shared path.